The message view form sets its images through accessors on ResourceImages with opaque names: ta() for the info label, wc() for the picture box, and wl() for the Export EML button, the Extract Attachments button and the Save menu item. Nobody can tell from the call site which picture each control should show, and the image class now exposes accessors named for what they depict. Each control on this form should use the accessor that describes its image, so the designer code is readable and consistent with the rest of the application.

In the designer setup, MessageViewForm assigns images from ResourceImages through three short, unclear accessors. _infoLabel uses ta(). _pictureBox uses wc(). _exportEml, _extractAttachments and _saveMenuItem all use wl(). Nothing near these calls says what the images are. The ResourceImages class now offers descriptive accessors such as DetailsImage, MailImage and SaveImage, and the short names this form uses are no longer among them. So the form has to move to the new names to keep compiling against that class.

The mapping follows from the controls. The info label next to the message details gets DetailsImage. The 82 by 82 picture box in the corner of a message viewer gets MailImage. The three save-related items get SaveImage, which matches their shared use of wl() today. I'm keeping each control's other properties as they are: ImageAlign, ImageTransparentColor, Location, Size, and the names and text looked up through ResourceStrings.LookupString. Only the image source changes. I'm not adding a per-control wrapper or a local cache, because the other forms call ResourceImages directly and this one should match them.

The same renaming probably reaches other forms and the licence setup, and those still need a look so that no call to a removed short name survives. The new class still keeps one short accessor, tc(), and its callers need checking too. A test should build MessageViewForm and check that each of these controls has a non-null Image. With placeholder images it can only pin down that the form constructs and each assignment resolves, not which picture appears.